The research-point claim strong guide no longer builds after the move to the AlkaidEngine framework. The guide types it relies on now come from that engine, and the step settings for dialogue placement and arrow corner no longer accept the game's style enums directly. The guide should compile again and look exactly as before: the dialogue sits at the bottom on the main view and world map steps, and the arrow points from the bottom-left on the research button and from the top-right on the double-earnings button.

Right now the module builds four steps. It sets `DialogueStyle = DialogueUIStyleType.StyleBottom` on the first two and `ArrowStyle = HollowRectCornerType.BottomLeft` or `.TopRight` on the last two, and it only imports `GameConfig`. The step classes and `StrongGuideModule` probably now live in the `AlkaidEngine` namespace. There, `DialogueStyle` and `ArrowStyle` look to be plain ints read by `GuideDialogueView.SetDialogueWidgetStyle` and `GuideFunctionView.SetArrowStyle`. So the file fails in two ways: the engine types cannot be found, and an enum will not convert to int on its own.

I am keeping the enums on the game side, with values that match the engine styles: StyleBottom is 1, BottomLeft is 1 and TopRight is 3. At each assignment I cast with `(int)`. I could pass bare numbers instead, but that hides what 1 or 3 means. I could also make the engine properties enum-typed, but then the engine would depend on game enums. The cast keeps the call sites readable and keeps the meaning exactly as it is. The file also needs `using AlkaidEngine;`. Everything else stays the same: the dialogue IDs, the hollow paths, `ClickAnyWhere = true` on the world-map badge step, and `UserData = EarningType.ResearchPoint`.

The same edit applies to the sibling guide modules and steps, such as skill research, the skill training steps and any other `GuideUIStyle` users. Many other files need only the new import. A few still need stale `GameUI`, `GalsaroEngine` or `Runtime.Battle` imports replaced. A test should check two things: the project compiles, and running this guide still puts the dialogue at the lower anchor and the arrows at the same corners as before. A mismatch in the integer values would only show up at runtime.